In ActivateModule, a local variable is named gameObject. That name shadows the component's own gameObject property, which makes the method easy to misread and easy to break later. Rename it to say what it holds, the object to re-select, and leave behaviour exactly as it is.

Today ActivateModule reads eventSystem.currentSelectedGameObject into a local called gameObject. If that is null, it falls back to firstSelectedGameObject. It then clears the selection with SetSelectedGameObject(null, ...) and sets it again to the local, so the target gets deselect and then select and re-highlights. Nothing is broken. The trouble is that inside a MonoBehaviour-derived module, "gameObject" already means the module's own GameObject. A reader or a later edit could easily confuse the two. I'm renaming the local to toSelect, which says what it is for.

A full rename is better than qualifying the member with this.gameObject, because it removes the ambiguity entirely. The null fallback, the clear-then-set order and the event data passed stay the same. No behavioural test is needed. Existing checks that activation keeps the current selection, or falls back to the first selected object, should still pass unchanged.